Combining shapes with the topology code gives wrong results for line (arc) shapes. When one operand is missing, union, difference or symmetric difference returns nothing instead of a copy of the other arc. When an arc is clipped, the output loses its first vertex. The check for crossing segments inside a part also uses loop bounds that do not fit the vertex list. Arcs should combine as correctly as polygons do.

When `_shpA` or `_shpB` is null, the early-return path builds the result with `CreateCopy() as DRAROVEL_ShapePolygon`. For an arc the `as` cast gives null, so the caller gets nothing even though the operation should return the other shape. I am dropping the cast so the copy comes back whatever its type. I still need to confirm that `res` is declared as a general shape type and not as a polygon. If it is a polygon, that declaration has to change too.

In the clipping loop, the arc branch only calls `destShape.AddPoint(pointE)`. No part is ever opened and the segment's start point `pointA` is never written. The emitted arc therefore lacks its first vertex, and may have no part at all. I am reusing the existing `addPart` counter: when it is zero, I open a part, add `pointA` and increment it, then add `pointE`. Polygons keep their current path.

In the segment-crossing check, both loops run to `partOffset - offset` and read `vertList[seg + 1]`. Whether that stays inside the part's vertices depends on what `offset` holds. Bounding both loops by `partOffset - 2` keeps `seg + 1` at most `partOffset - 1`.

Tests should cover three cases. A union with one null arc must return a non-null copy. A clipped arc must start with the correct point. A part with crossing segments must still be detected without reading past the part.